The child harness that drives a report's selection form can only type text into controls or set date pickers. Reports that filter by store, season or department open a separate picker form through buttons on the selection form, and the harness cannot press those buttons or choose rows in the picker's grid. That means such reports can't be tested with real filters. I want the harness arguments to be able to click buttons and pick grid rows by name, so tests can cover these reports end to end.

Right now each Control=Text argument is resolved with `selection.Controls.Find(name, True).Single()` against the selection form only. A DateTimePicker gets its `Value` parsed with the invariant culture, and anything else gets its `Text` set. Then `BtnOk` is clicked. A picker is a different form opened by a button such as BtnStore. Its grid and its own BtnOk are not children of the selection form, so the lookup fails. There is also no way to express a click.

I'll add a reserved name, "Click", whose value is the button to press via `PerformClick`. I'll also replace the fixed lookup with a helper that searches `Application.OpenForms` from the most recently opened visible form backwards and takes the first match. That makes "Click=BtnOk" hit the picker's OK while the picker is open, and the selection form's controls once it closes. Visibility matters because a hidden picker may linger in the collection.

For a DataGridView, the value is a ";"-joined list of names. Each row is selected when its first cell's text is in that list, and rows not in the list are deselected. I'll call `Application.DoEvents()` after each step so forms that a click opens or closes have settled before the next lookup. Names containing ";" can't be expressed, which seems acceptable. The summary comment needs updating to describe Click and the grid syntax.

A test should drive a store picker with two stores and check that only those stores come back. It should also chain a season picker and then a department picker, and check both season rows and the total quantity, so the lookup order across successive pickers is pinned down.